The redirect URL passed to the deny and challenge pages is not encoded as a single query value. If the original URL has its own query string, its parameters mix into the page URL and the redirect back breaks. Both redirect builders should encode it as one parameter.

Two builders assemble the protection-page URL: one adds the bypass key after building, the other builds inside a try block. Both append serverUrl, sessionId, agentTag, a base64 loginId and then redirectUrl through TransformUtils.EncodeUri. Going by its name, that helper probably does whole-URI encoding and leaves reserved characters such as &, = and ? as they are. A redirect URL carrying its own query would then spill extra parameters into our query string. That also matters in the first builder, where the bypass key is appended right after redirectUrl. Encoding the value as a component with UrlEncoder.UrlEncode keeps it as one parameter. I'm not writing a second encoder; I use the same one at both sites so they cannot drift apart.

An API block with no Referer must still produce a Location ending in "&redirectUrl=". I need to check that UrlEncoder.UrlEncode turns null or empty into an empty string and does not throw. I also need to check whether it encodes spaces as '+' or '%20', and that the page which reads redirectUrl decodes it the same way. A test should cover the empty-referer case. It should also use a referer with its own query and check that the parameter arrives as one value.